When a versionable entity such as AdType is auto-merged with a newer stored copy, MergeVersions copies every versionable property from that copy. Any edits the user has made to those properties are silently lost. A merge should keep local changes and take only the untouched fields from the newer version.

Right now AdType.MergeVersions casts the incoming BaseEntity and assigns ActivationState, DisplayTextOnly, Format and Name from it without any condition. It then takes the other copy's VersionNumber. That works as a refresh. As a merge it is wrong: if the user changed Name locally and AutoMergeIsPossible allowed the merge, the pending edit is replaced by the stored value before the save. The fix is to copy each property only when its name is not in DirtyProperties. This preserves local edits and still picks up the other copy's changes to fields the user did not touch.

VersionNumber must still be taken unconditionally so the next save is checked against the newer version. The same per-property guard belongs in every entity's MergeVersions, not just this one. The related doc summaries should also say that only non-dirty properties are overwritten. A test should cover a dirty Name that survives a merge while a clean Format is updated and VersionNumber advances.